The data-access classes built as partial classes across several files declare their overloaded shared methods inconsistently: some declarations of a name such as `Update` carry the `Overloads` keyword and others in the same class do not. VB rejects that mix, so these classes produce compile errors. All declarations of each method name should agree within a class, so the project builds again. Every method, including all `Update` forms on `clsDbTransactionHoldEntry`, must keep its current signature, behaviour and call sites.

This part of `clsDbTransactionHoldEntry` declares four shared `Update` subs, all marked `Overloads`:
- the long positional one that uses `g_strConnectionString`,
- one taking a `clsDrTransactionHoldEntry` row,
- one taking `intID` plus a `ParamArray` of `SqlParameter`,
- one taking an explicit `SqlConnection` ahead of the positional values.

VB requires that if any declaration of a name in a class uses `Overloads`, every declaration of that name does. A partial class counts as one class, so a single unmarked `Update` in another file breaks the rule. The sibling file for this class is dropping `Overloads` from `GetDataRowLike`, `GetDataRow`, `GetDataTable` and `GetDataTableSort`. The class is probably settling on the bare form, and any other `Update` declarations elsewhere probably lack the keyword.

I could add `Overloads` to every `Update` instead. The `clsDbWorksheetHeader_PurchaseOrder` file does exactly that for its own `Update`s. Either direction compiles, so I follow what each class's other files already do. For this class that means removing the keyword.

The keyword only matters for hiding base-class members by name and signature. The class is `NotInheritable` and probably inherits nothing that declares `Update`, so removing it should not change overload resolution. The four signatures stay as they are, so callers bind to the same overload. I still need to check every partial file of `clsDbTransactionHoldEntry` for remaining `Update` declarations, including any form that takes a transaction, so none is left marked. The real test is a clean build with no overload-modifier errors. A quick check that the row, `ParamArray` and positional calls still reach their intended `Update` would pin down that nothing shifted.